The Strings localisation tests live inside the test file for the INI reader, mixed in with unrelated INI tests. Each test class should sit in its own file, so readers can find tests by subject and the INI file has only the imports it uses.

Today this test file holds two classes. One tests the INI reader through GetString and GetInt. The other is StringsTests, which reads every public static field of Strings by reflection and checks two things. The first is that LoadStrings(0x412) changes all 18 values. The second is that LoadStrings(0xC04) leaves them as they were. Only StringsTests needs System.Linq and System.Reflection, so those imports are there for the sake of a class that has nothing to do with INI parsing.

I am moving StringsTests unchanged into its own file in the same LorviTro.Tests namespace. It brings its Linq, Reflection and Xunit imports with it, and I drop the two now-unused usings here. I keep the bodies exactly as they are, including the All helper and the count of 18, so the tests still assert the same behaviour. This is a relocation, not a rewrite. After the move I should check that the project still builds and that both StringsTests facts are still discovered and run.